After I right-click on a filled first rung and later paste from the keyboard or the menu, the paste does not behave as expected. The shapes should go into the empty rung below the existing content, with no extra rung added and the first rung left where it is. Instead, the rung preparation still acts on the old right-click spot. A paste that does not come from a right-click should never depend on where the mouse was clicked earlier.

In the paste routine, when CommonConstants.bLadderScreenRightClick is set, the target is taken from m_pt_RightClick. Otherwise, probably in the other branch, xMove and yMove are worked out so the shapes land below the current content, with the top margin added when iMinY is 0. After that, CheckForPaste(iInitialValue) prepares the rung and lines. Its summary says it works on the rung under the right-click point and inserts a new rung first if that rung already has instructions. So a stale m_pt_RightClick from an earlier right-click on rung 0 makes it treat the filled first rung as the target. The shapes' own position comes from yMove, so the rung that gets prepared is not the one they land in.

I prefer not to give CheckForPaste a new parameter, because it may have other callers that still need a look. Instead, in the non-right-click path, I set m_pt_RightClick for the duration of the call to the point where the shapes go: LeftMargin on x, and yMove plus GetSmallestLeftY(shapeTemp) on y. I save the old value beforehand and restore it right after CheckForPaste, so a later right-click paste still sees the real click point. The restore runs on both paths, which is harmless when the point was never changed. I also widen the CheckForPaste summary to describe the new meaning of the point.

The test builds a rung 0 with NO, a wire and OUTPUT (14 shapes) and right-clicks on it. It then puts those shapes on the clipboard with an initial value of 1 and calls paste with editing on. It must pin three things: TotalRungs does not change, shapes sit only in rows 0 and 1, and all 14 pasted shapes are in row 1.